When an entrance is added or edited, the terminal choices it is offered are wrong. On add, it should see only terminals no active entrance already uses. On edit, it should also keep the terminals it already holds, so one terminal never ends up on two entrances.

The TerminalEventData class has no call that gives the terminals an entrance may take. The entrance screen probably lists every terminal, or filters them itself. What is needed is a list that depends on the mode. In insert ("I") it is terminals tied to no active entrance. In update ("U") it is terminals tied to no entrance other than this one, so the current ones stay selectable. I'll add a method that passes @Mode and @EntranceId in a Hashtable to a stored procedure, TA_SP_SelectTerminalDetailsForEntrance. It returns a DataSet with Terminal_Id and Terminal_ReaderID. This follows the same pattern as the other Select methods here.

Doing the filter in the procedure means the screen does not have to load every entrance and terminal and work out the exclusion itself. The procedure still has to be written. It must treat only active entrances as holders, and it must ignore the entranceId in "I" mode, since callers will pass something like 0 there. The screen code that binds the list also needs updating, and that still needs a look. Tests should check three things. In "I" mode a terminal held by an active entrance is left out. In "U" mode the entrance's own terminals are listed but another entrance's are not. A terminal held only by an inactive entrance shows up in both modes.